Several test classes each carry their own near-identical private helpers for making a fresh temp folder (often with a LOT sub-folder inside), writing a temp text file, and bringing a tab page forward. The copies drift in small ways, such as their folder prefixes, and every new test class would add another. The tests should share one set of these helpers so the setup is written once and stays consistent.

SOVTests has a private NewLotFolder that combines the temp path, "sov" plus a new GUID and "LOT", creates the folder and returns it. Form2Tests has NewLot, which does the same with a "bo" prefix. SplEBTests and BOHVWTests each have a TempFile that makes a prefixed GUID folder and writes text into a named file. BOHVWTests makes its copy Friend, which suggests other tests may call it, so I will search the project for uses of BOHVWTests.TempFile before removing it. SplEBTests also has a Page helper that selects a page of TabControl1 and pumps messages. All of this belongs in the UI module the tests already use for FreshDb, Sql and Run.

I will add TempDir with an optional sub-folder name, TempFile built on TempDir, and a generic ShowTab that returns the form typed as passed in, so calls like UI.ShowTab(UI.Open(Of SplEB)(), "TabPage2") still give back an SplEB. The prefix becomes one shared name. With no sub-folder, Path.Combine with an empty string just gives the GUID folder. ShowTab looks the page up through TabPages by name rather than through C(Of TabPage), which Page used. I need to confirm that TabPages(page) finds a page by its control name, because a missing page would quietly select nothing. The existing tests that used the old helpers are the check here: they should behave as they did before.